The data-object framework is full of casts that do nothing: interface casts on IBasicDataObjectBase, an object cast before a reference comparison, a cast on a short literal. They clutter the code and hide which members the interfaces already expose. Remove them without changing behaviour.

In AddDataObject, the code casts dataObject to IBasicObject just to set Parent. In the removal loop, it casts dataObject to object before comparing it with rover.Next. Both casts are probably leftovers from an older interface layout. Since the other decorators can write IncludeInPersistence and IsDAWritable and read VariantValue directly on IBasicDataObjectBase, that interface probably already inherits the members these casts reached for, Parent included. I still need to confirm that inheritance before dropping the cast, and I need to check that no other Parent member would be picked instead.

The reference comparison is the subtle case. Without the object cast, != must still compile as reference equality. If either static type overloads !=, the meaning changes, and with interfaces it generally cannot. I'll sweep the framework for the same pattern: ISyncPublisher, IBasicDataObjectFlagsWritable, a double cast on sender, and (short)0. Existing tests for adding and removing objects should keep passing unchanged. The key check is that removal still finds the exact instance by identity.